In AccessoryAnimation.Update, the reset step and both lowering loops reuse the same kind of temporary name, and `lowered` appears twice. I want each block's local vector to have its own distinct name, with the accessory's per-frame height behaviour left exactly as it is.

Update first writes TransformInitialY into transform.position so offsets never pile up across frames. It then walks OneDownFrames and TwoDownFrames, and every entry that equals HeroRenderer.material.mainTexture lowers the accessory by 0.03333 or 0.06666. A texture listed in both arrays ends up about 0.1 lower. Right now the reset temporary is called `position`, which sits awkwardly next to `transform.position`. Both loops also declare a local named `lowered`. That compiles, because each loop is its own scope, but it makes the two blocks hard to tell apart when reading or searching. I'm only renaming: the reset vector becomes `vector`, and the two loop temporaries become `position2` and `position4`. The loop variable `frame`, the comparisons, the offsets and the comments all stay unchanged.

Since this is a rename, behaviour must not move. A test should pin the following. The y value equals TransformInitialY when no frame matches. It is 0.03333 lower for a match in OneDownFrames only, and 0.06666 lower for a match in TwoDownFrames only. A texture in both arrays gives the combined drop. Repeated calls to Update do not accumulate any offset.

I'm also tidying AnimationController alongside this, so its hero item offsets probably deserve the same kind of check.